In the drawing register XLSX report, the combined title cell misbehaves in two ways. If Title3 is hidden but Title4 is shown, Title4 is placed on the row right after Title1 and can land on the same row as Title2. The header text and horizontal alignment set in the template for each title field also do not reach the output. Each visible title needs its own row and its configured header and alignment.

Title4RowOffset is computed as Title3RowOffset + 1 whenever ShowTitle4 is true. When ShowTitle3 is false, Title3RowOffset is 0, so Title4 always gets offset 1. With Title1 and Title2 both visible, Title2RowOffset is already 1, and the two titles collide. The fix is to build on the last visible title before Title4: Title3RowOffset when Title3 is shown, otherwise Title2RowOffset, plus one. I prefer this over changing Title3RowOffset to return something nonzero when hidden, because other code probably reads that value as "no row". The offsets still stack the same way when every title is visible.

In the field loop, title fields are collected into titleFields, but HeaderTitle1–4 and AlignHorzTitle1–4 are probably never filled from the template there. So I set them inside the shared title case by branching on fieldType, and convert alignment with ToEPPlus(). The final else assumes only Title4 is left; that depends on the case labels above covering just Title1–4, which I still need to check. Tests should cover three things: Title4's offset with Title3 hidden, both with and without Title2; all four offsets when every title is visible; and each title's header and alignment carried into the properties.